Reordering monitor setups in the primitive test pane goes wrong when the sequence contains fixed (non-mutable) setups alongside editable ones. The up and down buttons move the editor row correctly, but the underlying monitor setup sequence moves the wrong item, or moves it to the wrong place, so the visible order and the actual measurement order drift apart. Moving an editable setup up or down should swap it with the neighbouring editable setup in the sequence, passing over any fixed setups in between, so that what the user sees always matches what runs.

In uiPane_SortItem the handler takes argTarget, an index into uiEditors, and uses it for two things. It moves the editor with MoveTo, and it also indexes monitorSetupSeq directly with that same number, then calls Move with -1 or 1. The existing comment already admits this only holds while editor and sequence indices agree, as when every setup is mutable. The editors probably exist only for setups whose ISmuIvMonitorScript.Mutable is true. Once a fixed setup sits in the sequence, editor index k no longer lines up with sequence index k. The handler then moves the wrong setup, or moves the right one a single slot, so it ends up before or after a fixed setup instead of past its mutable neighbour.

I will add a small helper that maps an editor index to its sequence position. It walks monitorSetupSeq, counts only the mutable entries, and returns -1 if the index is out of range. For a move up I look up the sequence positions of argTarget and argTarget - 1. Then I call Move(item, -1) once per step until the item reaches the neighbour's old slot, which carries it past any fixed setups in between. A move down does the same in the other direction. Calling the existing single-step Move repeatedly keeps the collection's own notifications and rules in charge. I don't know of a move-to-index operation on the sequence, so looping felt safer than setting positions by hand.

The buttons are already disabled at the first and last rows, so seqTo should always be found. The Direction checks and the UpdateButtonEnabled calls stay as they are. A test should build a sequence that mixes mutable and fixed setups, for example mutable, fixed, mutable. It should then check that moving the second editor up gives the order mutable2, mutable1, fixed, with the editor order matching. It should also confirm that an all-mutable sequence behaves as before.